The path and environment helpers (EnvironmentInfo, ContentIdentificator, NetInfo and the like) are moving out from under the ManagedFramework namespace into their own top-level Path namespace. Code in the event subscription class still reaches them through the ManagedFramework alias, as M.Path, so it will not build once the move lands. The same is true in several other parts of the framework. Every such reference should point at the new location, and behaviour must not change: subscribe and unsubscribe commands keep giving the local MF port as the reply address, and local event names are still shortened the same way.

Today this class, which sits in ManagedFramework.Sys, builds each subscribe and unsubscribe command with prot.CreateCommand. It passes the event name and a reply address, which it reads as M.TcpIp.Port.Instance[M.Path.ContentIdentificator.MF].ToString(). That line appears the same way in every Subscribe and Unsubscribe overload. GetEventName also compares the server port name of the event with M.Path.EnvironmentInfo.Instance.DbEnv to decide whether an event is local. Here M is the short alias for the framework root, so these calls all depend on Path living at ManagedFramework.Path.

The cause is simple. The Path namespace is being lifted out to the top level, and once it is there, ManagedFramework.Path no longer exists. So M.Path.ContentIdentificator and M.Path.EnvironmentInfo stop resolving. Nothing in the logic is wrong. Only the names break.

I could swap the alias qualifier for global::Path, or add a new using alias. But the rest of the move writes plain Path.EnvironmentInfo, Path.ContentIdentificator and Path.NetInfo. That holds whether the old form was MF.Path, ManagedFramework.Path, or a bare EnvironmentInfo pulled in by a using. I'll write Path.X here too, so the codebase speaks one way. Inside namespace ManagedFramework.Sys, an unqualified Path is looked up in ManagedFramework.Sys first, then ManagedFramework, then the global namespace. With the old nested namespace gone, it should land on the new top-level Path. One thing still needs a look: whether this file imports System.IO. Namespace members found at a given level come before using-imported types at that same level, so the global Path namespace should win over System.IO.Path. Still, I'll confirm that it compiles cleanly and doesn't report an ambiguity. Any leftover type or namespace called Path inside ManagedFramework or ManagedFramework.Sys would shadow the new one, so that is worth checking too.

In this file, the only edits are the five places that build the reply address and the one DbEnv comparison. The M.TcpIp, M.ClientProtocol and M.Utility references stay as they are, because those namespaces are not moving. The rest of the move is across the framework: the PLC command, the key manager, device service aliases, configuration, the printer layout store and the performance logger. Each one gets the same rewrite to Path.X. The one using ManagedFramework.Path becomes using Path. Other files that aren't in front of me probably need the same treatment, so I'll search for "M.Path.", "MF.Path." and "ManagedFramework.Path" after the edit.

Edge cases are mostly about behaviour staying the same. The reply address must still be the port indexed by ContentIdentificator.MF and not some other identifier. For the local check, the result must stay the same: when the server port name equals DbEnv, the method returns GetLocalName, and otherwise it returns Remove(fullEventName, 1). Since the values come from the same singletons, only the names of those singletons change.

The main test is that the whole solution builds once the namespace has moved. Beyond that, a test should subscribe to an event and assert that the command it sends carries the MF port as the reply address. It should also check both branches of GetEventName. A name whose server port matches DbEnv should be reduced to its local name. A name that doesn't match should lose only its first part.